Two problems need fixing. First, when channel 21 (index 20) has both its receive and transmit frequencies at zero, it is filled with a default of 30.27. That value is wrong; the default for this channel should be 31.27. Second, if saving to a file fails partway through, the file stream can be left open. That can keep the file locked until the object is finalized. A failed save should still release the file, and the method should keep returning false on failure.

The defaults block checks each channel in turn. When both `RxFreq` and `TxFreq` are zero, it calls `AutoGenerator` for that single channel with a hard-coded frequency. For channel index 20, that call targets channel 21 and passes `Convert.ToDecimal(30.27)`. The correct default is 31.27, so 30.27 is probably a typo. I'll change only that literal. The band type, switch setting and other arguments stay as they are. Before I change it, I still need to look at the neighbouring channels' defaults to confirm 31.27 fits with them.

`SaveToFile` creates a `FileStream` in `FileMode.Create`. It writes a zero flag byte, the characters E, T, P, 0 and 2, then 154 zero bytes, then `_etpData`, and finally calls `Close()`. Any exception jumps to the catch and returns false. That skips `Close()`, so the handle stays open. I'll wrap the stream in a `using` block so it is disposed on both the success path and the exception path. I'm not adding a finally with an explicit close, because `using` does the same job with less code. The outer try/catch stays in place so callers still get false and no exception. The partially written file is left on disk, as before. Deleting it is a separate decision. The XML doc comment currently says the stream may be left open, so it has to change to say the stream is closed and the file may be partly written.

Tests should check three things. A channel 21 with zero frequencies gets 31.27 after defaults are applied. A successful save produces the same byte layout that `LoadFromFile` reads. A save that fails, for example from a write error, returns false, and the file can then be opened or deleted, which shows no handle remains.